When a class has an empty rn, it takes the rn from its dn. This gives the wrong value when the last segment of the dn has a bracketed part that contains slashes, such as "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". Such a dn yields only a fragment from inside the brackets. The derived rn should be the whole last top-level segment, both when writing XML and when reading it.

Today the fallback is Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. In ACI names, a bracketed part of a segment can hold a full nested dn, so slashes inside brackets are not segment separators. For a dn ending in "rsdomAtt-[uni/phys-x]" the result today is "phys-x]", which is not the real rn. Splitting the string or calling LastIndexOf('/') has the same flaw, because neither knows about brackets. I keep the existing inline Regex.Replace form and change only the pattern. It becomes a .NET balancing-group pattern: it consumes non-bracket characters, pushes a capture on '[' and pops it on ']', and the conditional (?(d)(?!)) lets it match a slash only when the depth is zero. Greedy backtracking still picks the last such slash.

The same expression sits in both the writer and the reader of many classes, so every copy has to change the same way. The nearby comments that say "after the last slash" should probably say "last top-level slash". A dn with no top-level slash finds no match and is returned unchanged, which is also what happens today for a dn with no slash at all. Tests should check that "uni/x/tag" still gives "tag", and that a nested path with brackets inside brackets keeps the whole bracketed segment.